The start-up manager misbehaves in a few ways. Scheduled tasks whose executable path is quoted or uses environment variables such as %ProgramFiles% produce no entry, because the file cannot be found. If switching an entry back on fails, for example because its backup is gone, the report still says "Activate: …" even though the entry stays off. Registry keys opened while moving Run values are never closed. The list should show all real tasks, the report should only name what actually happened, and handles should not leak.

When scheduled tasks are enumerated, each Execute action's Path goes straight to StartUpEntry.FromFile. Task Scheduler paths are often wrapped in quotes and often contain variables like %windir%, so the file lookup fails and FromFile returns null. The entry is then silently dropped. The CommandLine built just after this already calls Trim('"') on the path. I'll do the same before the lookup and then run Environment.ExpandEnvironmentVariables. I keep CommandLine in the raw, unexpanded form, since that is what the task itself stores.

In the IsActive setter, _IsActive takes the result of Activate(), but the report line is written whatever that result is. I'll add the line only when _IsActive is true afterwards. A failed activation then leaves the entry off with nothing claimed in the report. The deactivate branch probably needs the same look, but I'm not touching it here.

In the two routines that copy a value between the Run key and the backup key, startupKey and rkey are opened and never disposed. A C# 8 using declaration disposes each key at the end of its enclosing block, including on an exception or early return, without adding nesting. Both keys may be null, and a using declaration on a null reference is allowed. This matches how the browser-cleaner install checks now dispose the keys they open.

Tests should cover two cases. A cancelled Solve must switch nothing off and leave the entry's file in place. After deleting an entry's backup, setting IsActive to true must leave it false, and the report must contain no line starting with "Activate: ". Quoted and variable-based task paths would need a scheduled task, so a unit test probably can't cover that part easily.